Customer statements of transactions, supplier statements of transactions and supplier statements of unpaid invoices each have settings a business keeps: a period or date and a theme. Today they are not among the business's one-per-business settings records, unlike customer statements of unpaid invoices. They should be, so that they are handled the same way as the other per-business settings.

The Singletons array lists the types that a business holds as exactly one record, keyed by type. It already includes BaseCurrency, LockDate, the PDF and email settings, CustomerStatementsUnpaidInvoices and the email templates. It does not list CustomerStatementsTransactions, SupplierStatementsTransactions or SupplierStatementsUnpaidInvoices. These are now model types in TwoAccountsWebdotNet.Model. Each is documented as "one record a business (keyed by its type)". The transactions pair carry FromDate, an optional ToDate that GetToDate turns into today, and a Theme. The supplier unpaid-invoices type carries an optional Date and a Theme.

I'll add all three next to CustomerStatementsUnpaidInvoices so the statement settings sit together. How the rest of the code uses Singletons still needs a look. The supplier transactions form also needs a using alias, because its namespace shares the type's name. A test should check that each of the three settings is stored once per business. It should also check that a ToDate or Date left empty falls back to today.